The demo's five minutes of connection time only measures the current on-line spell, so the allowance is not tracked as described in the message the user sees. The total time spent on-line in a session should count toward the limit, so the message stays accurate and the demo behaves consistently.

Today the form keeps one timestamp, dtOnLine, set when the radio goes on-line. The housekeeping tick compares the time elapsed since then against five minutes, alongside chkOnLine.Checked and an empty regKey. Nothing records earlier spells on-line. Going off-line leaves dtOnLine unchanged, and the next connection overwrites it, so the count only ever covers the latest spell. The message says "5 minutes of connection time," which implies a running total, and the code does not keep one.

I want to keep a TimeSpan, tsOnLine, of time already used. In the off-line branch, I add the length of the current spell to it, but only if dtOnLine holds a real time, and then I reset dtOnLine to Date.MinValue. The tick then tests whether dtOnLine is set, rather than reading the check box. This keeps "currently on-line" and "time used" together in the same fields, and a tick that runs during the change-over cannot see them out of step. The doc comment needs to describe both fields. A test should cover the single-spell case already in the harness. It should also check that time from several spells adds up and that an off-line period adds nothing.